Two file-writing helpers store the result of FileSystemUtils.WriteLine in a local variable named flag and then return it on the next line. The extra variable adds nothing. Tidy this so each helper returns the write result directly, with behaviour unchanged.

Two methods contain this pattern. The first applies WriteBasedOnEnvironmentSettings to the line, then calls FileSystemUtils.WriteLine with path, newLine, append and false. The second calls DeleteFile(path) first, then calls WriteLine with append set to false and the caller's hidden flag. Each assigns the returned bool to a local named flag and returns it on the next line. The local is never read anywhere else, so returning the call's result directly is equivalent. It also removes a name that says nothing and reads like the "hidden flag" the comments mention.

I am not touching anything else. The try/catch blocks stay as they are, and so does the ordering where DeleteFile runs before the write, even though the comment notes that earlier content is lost if the write then fails. This is purely a tidy-up with no change in behaviour. Existing tests of what these write paths return and what ends up in the file should pass without edits, and no new test is needed.